Some methods in the config service store a value in a local variable only to assign or return it on the next line. This adds noise and trips style analyzers. The code should assign or return such values directly, with behaviour unchanged, to match similar cleanups elsewhere.

Two spots in this config service do this. The cache-loading block reads the cache file, parses it with VantageConfigCache.FromJson into a local `config`, and then copies that into `_cache`. GenerateSubscription builds a VantageSubscription into `vantageSubscription` and returns it on the next line. Neither local is used anywhere else. I can assign the FromJson result straight to `_cache` and return the object initializer directly. That matches how the related UpdateComponent/AddinManifest helpers and the meeting-mode defaults are being tidied.

Behaviour has to stay the same. `_cache` is still set before `_lastETag`, `_settings` and `_subscriptionChoices` read from it. If FromJson throws, `_cache` stays untouched in both forms, because the assignment never runs. The Service and Addins fields in GenerateSubscription are unchanged. Existing tests around cache loading and subscription generation should pass as they are. At most, one test could check that a round-tripped cache file still fills the ETag and settings.